When a named pipe is recreated or disposed, only its file is deleted. The cached stream for that pipe stays in use and keeps writing to the deleted pipe, so messages are silently lost. Recreating or disposing a pipe should also drop its stale stream.

When `recreate` is set, the creation path calls `IoUtility.FileDelete(file)` and nothing else. `DisposePipe` also only deletes the file when it exists. In both cases the entry in `Streams` for that `pipeName` survives, so later writes reuse a stream bound to a pipe that no longer exists. I'll have `DisposePipe` also look up the cached stream, remove it from `Streams` and dispose it. The recreate branch will then call `DisposePipe(pipeName)` instead of deleting the file itself, so the cleanup lives in one place. I should confirm that `file` in that branch is probably the same path `DisposePipe` derives from `pipeName`.

I remove the entry before disposing it, so a failing `Dispose` inside the existing catch still leaves no stale entry behind. `TryGetValue` covers pipes that have no cached stream. Whether `Streams` needs locking here still needs a look. A test should create a pipe, write to it, force a recreate, and check that the next write gets a fresh stream. It should also check that `DisposePipe` leaves no `Streams` entry.